When a fish wave contains fewer than three line-formation fish, those fish silently never appear. They are removed from the spawn data but never placed in rows. They should still show up in the game, spawned as ordinary fish, so small line groups are not lost.

At the moment GetLineFish pulls every line-formation entry out of data and sets its fish_id to -1, so the main spawn loop skips those entries. The fish are only spawned again inside the branch where LineFish.Count is at least 3, which splits them into rows and calls AddNewFish per slot. With one or two line fish that branch never runs, so they are blanked and then dropped. The comment even says so: they are never spawned.

The smallest fix is an else branch that loops over LineFish and calls AddFish on each trace, spawning them like normal fish. Another option is to skip blanking them in GetLineFish when there are fewer than three. That would mean changing the helper and passing the count back through the ref data, so the local fallback is simpler. It is probably worth checking that AddFish accepts a FishTrace the same way the main loop uses it. A test should check that waves with zero, one and two line fish spawn exactly that many extra ordinary fish, and that waves with three or more still use row placement. I also update the comment.